The test code is hard to follow because the same things go by different names in different files. The UnityEngine.StandIn driver is aliased as U, Keys or Host2 depending on the file, and one test keeps an animator layer index in a local called body, the same name the other tests use for the fighter's CharacterBody. The wanted outcome is consistent, self-describing names across the tests. Test behaviour should stay the same.

In this test, the character-select check calls animator.GetLayerIndex("Body") and stores the result in a local named body. It then passes that local to GetNextAnimatorStateInfo to assert the state is "SurvivorSelect". The sibling tests use body for a CharacterBody, so anyone skimming this test could read the int as a body object. I'm renaming it to bodyLayer, which says it is a layer index. Only the name changes: the argument to GetNextAnimatorStateInfo and the assertion stay exactly as they are.

The same cleanup applies to the other test files. Each one aliases UnityEngine.StandIn under its own name (U, Keys, Host2), and one file also uses Keys for RoR2.PlayerCharacterMasterController, which is confusing. I'm settling on the single alias Engine everywhere. While in the form tests, I'll also drop the bracketed reference codes from the class comment, since they mean nothing to a reader of the code.

No new test is needed. The existing tests should still compile and pass unchanged.